The variable editor needs a type filter selector. It should list an "all types" entry followed by one entry for each variable type, so users can narrow the variable list by type. The "all types" label should be localized.

The view model already exposes Variables and VariableTree. It also appears to have a TypeFilter value and an AllTypeFilterValue constant. What the view is missing is a list of choices to bind a dropdown to. Hardcoding those entries in XAML would break as soon as someone adds a new VarType member. So I'm deriving them from Enum.GetNames<VarType>() and putting the "all" option in front. Each option's Id is the exact string TypeFilter expects, which means selecting one maps straight onto the filter without any conversion.

I'm reusing SelectionFilterOption rather than inventing a new item type. Its two-argument constructor (id and display text) still needs checking. The list is a read-only list built once as a collection expression. Type names display raw and only the "all" label goes through Loc.T with a fallback. I still need to confirm that the view binds ItemsSource to TypeFilterOptions and uses Id as the selected value. A test should check that the first option is AllTypeFilterValue and that every VarType name follows exactly once.